The USB HID connection code leaks resources whenever it connects more than once. Each reconnect attempt gets a fresh device information list, but the one from the previous attempt is never released. The interface detail buffer allocated for each enumerated device is never freed, and that includes the early-return path when the detail query fails. A device handle opened on an earlier pass is overwritten without being closed. Over a long session with repeated reconnects, this slowly leaks memory and handles. Reconnecting and disconnecting should leave nothing behind, however often they happen.

Right now the disconnect routine destroys hDevInfo and closes HidHandle, but it leaves both fields holding stale values. UsbConnect calls SetupDiGetClassDevs and assigns the result straight to hDevInfo, so any list from an earlier pass is simply dropped. Inside the enumeration loop, pDetail is a block allocated on the unmanaged heap. The device path is read from it at offset 4 with Marshal.PtrToStringAuto, and the block is never freed. When SetupDiGetDeviceInterfaceDetail fails, the code returns false and leaks it too. Further down, the code that opens the matched path assigns preAddress to HidHandle without closing whatever handle was already there.

My fix keeps ownership in the existing fields rather than adding new bookkeeping. On disconnect I reset hDevInfo to IntPtr.Zero and HidHandle to -1. That gives every later check a reliable "nothing held" state, and it stops a later reconnect from destroying or closing the same handle twice. Before UsbConnect builds a new list, it destroys the old one if hDevInfo is non-zero. Before HidHandle is reassigned, the previous handle is closed if it is not -1. I free pDetail on both paths, on the failure return and right after the string is copied out. That is the earliest point where the buffer is no longer needed, and it is before CheckDeviceName runs, so both a match and a miss are covered.

The initial value of HidHandle still needs a look, because the "-1 means closed" convention only holds if the field starts at -1. Otherwise the first connect could call CloseHandle on 0. A test should connect, disconnect and reconnect several times and confirm the list and handle are released each time. It should also check that a disconnect followed by a connect never closes a handle twice.